In the property list, two entries read from the string table show the wrong text. The property built from s221 repeats the text of the entry before it. The "Hardware" property from in241 shows its own name where its description belongs. Each property should show its own label and description.

Every property here is built the same way. A numbered string is fetched with GetString, split on '|', and index 0 is passed as the name and index 1 as the description to PropertySpec. Two calls break that pattern. s221 fetches 435, the same id as s220, even though the ids around it run in sequence (s222 fetches 437). So in221 is a copy of in220, and it should fetch 436. The in241 PropertySpec passes in241[0] twice, so its description is just its name again. It should pass in241[1], as every neighbouring line does.

Both fixes are copy-paste mistakes, so I'll change the index and leave the structure alone. One risk: if string 436 or entry 241 has no '|' part, taking [1] would throw. The table entries probably need checking. A test should confirm that the labels and descriptions in the bag match the string table for both properties.